When a command carries a se= value, the code that queues the soundPlay command builds its description string in a local with the throwaway name "tmp". The name hides that the string is the human-readable debug message passed along with the command. Renaming it should make the purpose obvious to anyone reading or maintaining this path, with no change in behavior.

In the branch that runs when seName is not empty, the code builds outputArgs holding "se=" plus seName, "loop=false" and "useCsv=false". It then builds a string in a local called tmp: "soundPlay(" plus commandName plus ")", a newline, and the three arguments joined with ", ". That string goes as the third argument to InternalAddCommand("soundPlay", outputArgs, ...). Going by how it is built, it is probably a debug or trace description of the queued command. The name tmp says nothing about that, so a reader has to work it out.

I'm renaming the local to debugMsg and leaving everything else as it is: the concatenation, the argument order and the call. The variable is local to this block, so nothing else needs to change. The queued command and its message text stay byte-for-byte the same, so existing behavior is the only thing a test needs to confirm.